When a Telvera activity is marked as cancelled (postponed) after it has already been synced, the existing Google Calendar event keeps its old title and never shows the cancelled marker. The postponed state of the source activity should be carried into the update so the calendar reflects the cancellation.

In the update branch of the sync, I copy fields from task.ItemSource onto task.ItemTarget before calling UpdateItemToGCal: CaseNum, CaseCustName, Lsender and others. Bpostponed is not among them. The title comes from ActTeurVirtual, which reads Bpostponed, so an update keeps the target's old flag and the title never gains or loses the "*בוטל*" prefix. The fix is to copy Bpostponed alongside the other fields, not to recompute the title separately. The getter in the other file is also being corrected to prefix when Bpostponed is true, so both pieces have to land together.

While I'm here, iMax in the paging loop reads l.MaxResults and is never used, so I drop it. A test should update a synced item after flipping Bpostponed, first true and then back to false, and check that the event title gains and then loses the prefix.